Group line fields on parsed sales orders are flattened into parallel arrays indexed per nested line. Nothing records which line group each nested line came from, so callers cannot tell where one group's lines end and the next begin. Each group line should carry its owning group's position.

Today this parser sizes a set of GroupLine arrays to groupLineSize, including GroupLineSalesTaxCodeFullName, GroupLineOther1 and GroupLineOther2. It then fills them at index j, which advances once per nested line across every group of the order. The group counter n is known while those fields are filled, but it is never stored. Once parsing ends, the link between a line and its group is gone. The sibling parsers for the other transaction types have the same gap, so they need the same fix, each using its own line and group counters.

I'll add a GroupLineGroupIndex array of int? sized to groupLineSize alongside the other arrays. I'll set it to n just before j increments, so it stays aligned even when a nested line matches no fields. I'm making it nullable for the same reason GroupLineRate is decimal?: unused slots then read as null, not a misleading 0. The field itself probably still has to be declared on the sales order type.

A test should parse an order with two groups of different sizes. It should check that every nested line gets the right group index and that any trailing slots stay null.